Only the event map is covered end to end; the favourites map and the trip map still can't be checked. After signing in, the Map tab should show the favourites map with the user's selected favourites, such as "Van 01 (KL21 ABC)". A trip's "show on map" should open the trip map with a start and an end position. Today the names screens use to ask for a map do not line up with the names the map screen chooses by, so these maps don't come up as expected. Both maps should work and be covered by a view-model test against the fleet API.

Right now each `MapContentType` name has its own value. `Drivers`, `Assets` and `Trip` are 1 to 3, `AssetOverview` is 11, and the loose names such as `Favourites`, `Trips`, `Subtrip`, `Generic` and `EventPosition` take their own values at the end. `MapViewModel` picks a map by the `...Map` names, and each map reads its own names. A screen that opens a map with `Trip`, `Favourites` or `Trips` therefore matches nothing. That is why the maps section of the tests says the favourites and trip maps wait on these names.

I could translate names in `MapViewModel`, or change every caller to pass the `...Map` names. The simpler fix is in the enum: every name that means the same map gets the same value. `Drivers` becomes `FavouritesWithDriversMap`, `Assets` becomes `AssetMap`, and `Trip` and `Trips` become `MapOnlyWithoutPopups`. `Favourites`, `AllAsset` and `Both` go through `AssetOverview`, which becomes `All`. The event-position and sub-trip names point at `EventMap` and `SubTripMap`, while `EventTrips` points at `TripMap`. Callers and readers keep their names, and the enum's summary says this in words.

There are side effects to check. Dropping `AssetOverview = 11` moves the auto-numbered values from `AssetMap` to `ActiveTrails` down by one, and `Favorite`, `Position` and `TripExpired` further. Anything that stores these numbers or sends them over the wire still needs a look. A `switch` that lists two names that now share a value will not compile, so I have to find those. `ToString` on an alias may also print the other name. The sign-in and map paths also touch client calls that use the wrong route. The permission-type collection uses the status-by-id route, and server and app settings both use the ping route. I'll point those at their own routes.

The test signs in, selects the Map tab through the navigation view model's `TabsRouter`, and waits for a source. It should find a `FavouritesMapViewModel` whose favourites include "Van 01 (KL21 ABC)". Then it opens Van 01 from the fleet overview and runs trip 7001's show command. It catches the `MapParameter` sent on `MapRefreshMessage` and opens the map with it. It should get a `TripMapViewModel` whose positions are exactly Start then End, in that order.